In EDActorHero.FindHeroFurtherDown, the local variable that tracks the highest floor level seen so far is called "smallestFloor". That name says the opposite of what the value holds and makes the search easy to misread. Rename it so it describes the deepest floor found, without changing behaviour.

FindHeroFurtherDown starts its tracker at the calling hero's own CurrentFloor().level. It walks the active heroes and skips some of them. Whenever another hero's floor level is greater than the tracker, it raises the tracker and records that hero. So the variable holds the largest level seen, which the method treats as further down. Calling it "smallestFloor" suggests a minimum search. A reader could then "fix" the > comparison into a real bug. The logic is right and only the name is wrong.

I'm renaming it to deepestFloor, which matches the method name and the "further down" wording in its comment. I'm keeping the strict > comparison, the starting value and the foundHero handling as they are. The variable is local, so nothing else in the file or project has to change. No behaviour changes, so no new test is needed. A check that the hero on the highest level is returned, and null when none is deeper, would cover it.